Calling DownCast on the C# wrapper classes (AIS_Line, the Law_ classes, TDataStd_ attributes, ShapeFix_Shape and others) always returns an object, even when the handle is not that type. Callers cannot detect a failed cast. DownCast should return null when the cast fails.

Right now AIS_Line.DownCast hands whatever pointer AIS_Line_DownCast returns straight to the AIS_Line constructor with ownership true. A failed cast comes back as a zero pointer, so the caller still gets a live wrapper around nothing. The comment above the method even admits that a failed cast is not reported by a null result. That leaves a null check useless as a type test, and any later call on that wrapper runs against a null native object. The fix is to read the returned pointer into a local and build the wrapper only when it is not IntPtr.Zero, otherwise returning null. I keep the pending-exception check after it so native errors still surface the same way.

The same pattern is repeated in every generated DownCast, so all of them need the same edit. That covers OpenGl_View, V3d_Plane, the Law_ family, the TDataStd and TDataXtd attributes, ShapeFix_Shell, ShapeFix_Shape, Geom_SweptSurface and probably more. I need to use whatever pointer type and namespace qualification each file already uses, whether that is nint versus IntPtr or the SWIG prefix. A test should check two cases. Downcasting a non-line transient to AIS_Line must give null. Downcasting a real line must give a usable wrapper.